Several Advanced Statistics results are wrong, and the results box is unreliable to read. The word count for a surah or for the whole text is too low, because it seems to count only the spaces plus one overall, not the words in each verse. Output rows do not always break into separate lines. Running a word listing or word-by-word view a second time can give mismatched or stale results. Highlighting can fail when the current selection has mixed fonts. Counts and listings should be correct and repeatable, because people cite these numbers.

The two word-count routines start `totalWords` at 1 and add one for every space they meet, across all verses. `surahWords` starts at 1 and gains one per space, so for a single verse it holds the true word count, spaces plus one. The running total, though, only gets that extra one once for the whole run. It therefore comes up short by one for every verse after the first. The fix that fits the code is to start the total at 0 and add each verse's `surahWords` once its line has been scanned. The per-verse figure is already correct and is already what `writeResult` prints, so the total then agrees with the per-verse results. I do this in both routines. A test should check a known surah and the whole shipped text: 29 words for the first surah, 99 for the whole text, and a verse result of 9.

All output goes into `RichTextBox1` with `vbCr` as the line break. The Words Per Verse table, the unique-word listings, the letters-per-word table, `writeResult`, the translation loop and the verse dump all do this. A bare carriage return is probably not what the RichTextBox treats as its line separator. So `Lines` and anything else reading the text back may not split rows as a reader expects. I switch every one of these to `vbLf`. The header rows matter as much as the data rows, since a test compares the whole table line by line.

`findAllWordsForAllRefrencesEnglish` clears `AllWords` but not `AllTrans`. `findAllWordsForAllRefrencesArabic` clears `AllWords` but not `AllVerses`. On a second run the parallel list keeps growing while `AllWords` starts fresh. Indexing by position, as the verse dump does with `AllVerses.Items(tester)`, then pairs words with the wrong entries. I clear each parallel list next to `AllWords`. I do not guard the indexing instead, because the real fault is that the lists fall out of step.

In the prefix-matching routine, `wordIndex` is never reset before a new word is looked up. If a word is not found, the index left over from the previous word can still be used, and a wrong translation appears. That is probably the cause of the word-by-word view repeating an earlier word when the last word is missing from the dictionary. Setting it to -1 before the lookups gives "not found" a clear value that later code can test. I should check that every reader of `wordIndex` treats -1 as missing. A test should remove one dictionary entry, run the view twice, and expect the missing word simply left out.

The bold-highlighting routine builds its font from `RichTextBox1.SelectionFont`. That property can be Nothing when the selection spans text in more than one font, and a `Font` built from Nothing throws. Earlier bolding may leave exactly that mix. The control's own `Font` is always set and is the base the results are shown in, so I build the bold font from it and update the comment.

The shared test setup also needs to pick the Or option before each test runs, so that the statistics run in a known state. Beyond the word totals, the tests should pin down the exact table rows, that the letter-in-whole-text listing shows only the verses that hold the letter, and the number of result lines for the whole text.